Two issues in the payroll expense search form need fixing. When loading the summary rows fails, the error box appears, but the grid is still bound and the search carries on with half-loaded data, so users can export or read partial results. Separately, the start date that is reset to midnight still keeps milliseconds, so it is not truly midnight.

In SearchPayrollExpense, the catch around the row-loading block only shows a MsgBox and falls through. The code after it then binds SummaryTable to the grid and counts records. The comment in that catch and the method summary both say this is deliberate, and the summary says the grid "may be partly filled". I'd rather stop there: return false right after the message, so nothing gets bound. Export is only enabled on a true result, so a partial table can't be exported. The summary and the inline comment have to be updated to match. Whatever calls this probably already treats false as "nothing found", but it's worth checking that this still reads right after an error.

In SetDates, the code takes varHour, varMinute and varSecond off varDate before assigning it to DatePicker1.Value. It never removes milliseconds, so a value like 09:30:15.250 ends up at 00:00:00.250. I'll subtract varDate.Millisecond as well. Using .Date would also work, but this matches the current style. A test should set the picker to a time with non-zero milliseconds, run SetDates, and check that the value is exactly midnight.